The CheckBox demo page shows sample XAML in which the red checkbox uses an attribute named IsThreeStates. CheckBox has no such property, so anyone who copies the sample gets markup that fails to load. The displayed sample should use the real property name, IsThreeState.

GetXamlCode builds the sample markup one string at a time. The second CheckBox line writes IsThreeStates="True". The XAML reader would reject that because the actual property is IsThreeState. The doc comment above the method repeats the same wrong name and says it is shown "exactly as written here", so I'll correct the comment along with the string. The other sample lines (Default, Disabled, and the image content) are unchanged. This belongs with the broader cleanup of displayed samples. The Border sample has a stray quote, the ToolTip sample says TextBox where it means TextBlock, the Grid samples use Width on RowDefinition, and a GridSplitter sets VerticalAlignment twice.

Fixing only the displayed string is enough, since the text is display-only. A test could open the CheckBox sample and load the code text through XamlReader after injecting the presentation xmlns, as the new Grid test does. It should then assert that the second CheckBox has IsThreeState set to true. Whether the Image source resolves during such a load probably still needs checking.